In group-wise mode, the asset allocation screen fetches data as if for a single member, so it shows the wrong figures for the group. The weight total also carries over from earlier loads and becomes inflated. The screen should request the selected group's allocation and show a correct total each time it loads.

When the screen builds its NewAssetAllocationInputInfo, it fills in MembID, FundCateID and IFADetails. It never fills in the group ID. So when isGroupWise is true, the service gets no group context. In that mode strMemberIDs holds the group identifier, so I'll set GrouID to Convert.ToInt32(strMemberIDs) when group-wise and to 0 otherwise. I'm choosing this over putting the group into MembID because it keeps member and group lookups separate. I still need to check that strMemberIDs is always a single integer in group mode, since Convert.ToInt32 will throw on a comma-separated list or an empty string.

In the result handling, iWeights is a local that starts at zero. model.WeightTotal is not reset before the loop, so it probably keeps adding to the previous value on each reload. I'll reset it to 0 before the iAUM check, so the total also comes out as zero when AUM is zero. A test should load the screen twice in a row and confirm WeightTotal is the same both times. It should also confirm that group mode sends the group ID and that individual mode sends 0.